The main window opens as a bare shell. The progress panel, the slide-in message panel and the open-files panel stay inert, and the project folder tree and file list are never loaded for the logged-on user. The title does not show the licensed edition. Manager-only tabs and drag permissions ignore the user's role, and choosing a folder does not show its files or a file count. Starting up should give each user a working window that fits their role. Closing it should save the tree's expanded state and release what it holds.

The window class has a region of methods, and those methods probably lean on collaborators like the job board, the toast manager, the progress and slider panels and the tree and list controllers. Nothing in the class creates these collaborators or ties them to the named XAML elements. There is also no handler for the window loading, closing or changing the tree selection. So the class has behaviour but no setup, and at runtime the panels stay dead and the project tree stays empty. I need to give the class its state, a constructor and the window-level handlers.

In the constructor I call InitializeComponent and take the shared JobBoard and the resource string manager. I create one ToastManager and pass it to both ProjectTreeController and ProjectListController, so the two report through the same toasts. ProgressWindow, SliderMessageWindow and OpenFilesWindow are plain helpers, so I hand each the XAML elements it drives through object initializers, and through the constructor for OpenFilesWindow, instead of having them search the visual tree. SliderActionButton2 gets SliderMessageWindow.SliderButtonHandler as its click handler. The folder-drag lists become initialized fields rather than auto-properties because the tree controller fills them by ref, and a property cannot be passed by ref.

Loading the user's view waits for Window_Loaded rather than running in the constructor. The tree load needs DPI.DpiAsPath(this), which probably only gives a sensible answer once the window is on screen. That handler sets up the title, arranges the window for the current user and populates the open-files list. ArrangeWindowForCurrentUser shows the users tab and the manager tab only to managers. It allows folder drags for administrators and file drags for everyone except readers. It clears the current folder, the item source and the file controller, then reloads the tree and the count. I keep it as one method so it can run again later, for example after a user change. The title takes the edition label and a trial or licensed word from resources. The activate and deactivate buttons swap visibility based on what the licence claim already reports, and I leave that claim as it is.

Folder selection needs care. ProjectFolderWasChanged returns early for a null folder, and for the current folder unless a refresh is forced. After a tree reload, a caller may still hold an item from the old tree, so I look up the item with the same ID in ProjectFolderCollection and fall back to the passed item if none is found. A folder whose DataObject is not Enabled shows an empty list instead of loading files. The count label is updated in both cases.

On close I save the tree's view state first and then Dispose, which disposes the toast manager. The XAML must hook Loaded, Closed, the tree's SelectedItemChanged and SlideIcon's left mouse press, which minimizes the progress panel. The resource keys "Title", "Trial", "Licenced" and "FolderFileCount" need to exist. The XAML names the constructor uses, such as the slider, progress, open-files and ribbon-tab elements, also need a look to confirm they are declared exactly as spelled.

Tests should pin down the role rules: a manager sees both tabs and other users see neither, only administrators can drag folders, and readers cannot drag files. They should also cover folder changes. Selecting the same folder again does nothing without forceRefresh and reloads with it. A stale item resolves to its counterpart in the reloaded tree. A disabled folder leaves the list empty. The count label reflects the current folder after each change.